The account-ledger history form (HistorialCuentaContable) no longer compiles, and that blocks the whole GUI project from building. The form says it implements IFormHijo, but its Actualizado event and id property are not tied to that interface. Its document-type checks also refer to the enum as Gui.TiposDocumento, a name that probably no longer resolves. I want the form to build again and behave exactly as before. It should still open, delete and check permissions for each document type the same way, and parent windows should keep tracking it by id and hearing its update notifications.

The class declares Implements IFormHijo, and it already binds cerrar-style members elsewhere in the project. But its Public Event Actualizado and its auto-property id carry no Implements clause. VB.NET does not match interface members by name, so the compiler reports that the class fails to implement IFormHijo.Actualizado and IFormHijo.id. The fix is to add Implements IFormHijo.Actualizado to the event and Implements IFormHijo.id to the property. The signatures already match: the event uses IFormHijo.ActualizadoEventHandler and the property is Integer. No other member has to change.

The second problem is in the Select Case blocks of get_documento-style code, permitido and editar_documento. Several Case lines mix the two forms, for example TiposDocumento.ReciboCompra next to Gui.TiposDocumento.FacturaCompra. The unqualified name is the one that resolves inside Namespace Gui, since it is used as the first item on the same lines. The qualified form probably breaks because the enum sits outside the Gui namespace; the new Tipo_Documento enum also references TiposDocumento at top level with no namespace. I will drop the Gui. prefix everywhere in this file so every reference uses the same name.

I could instead move TiposDocumento into Gui, or add an Imports alias. I'm not doing that. Other code, such as Busqueda, already writes plain TiposDocumento, and moving the enum would ripple through every file that uses it. Making this file consistent with the name that already works is the smallest change, and it does not alter which values each Case matches.

Semantics must stay identical. Every Case keeps the same members and the same order; only the qualifier changes. For example, Cheque, Deposito, DebitoBanco and CreditoBanco still go to Transaccion, and the retention types keep their current groupings in both the construction switch and the permission switch. The VentaDolares case in permitido also loses its prefix and still maps to Tarea.Tareas.VentasDolares. I still need to search the file for any other Gui.TiposDocumento reference outside these switches, and the project for other forms with the same gap.

The same binding problem appears in sibling forms that implement IFormHijo: HistorialContacto, IntegracionCostoProducto, ResumenProducto and FormEdicion. Each of them needs the same Implements clauses on Actualizado and id, or the build still fails. In HistorialContacto, the EntregaVenta cases switch to the literal "Entrega Venta" instead of constructing an object to read its tipo. That is related cleanup I'll keep consistent, but it doesn't affect this form.

For verification, the first bar is a clean build of the project. Beyond that, I want to check behaviour through the interface. When the parent's Hijos tracker reads id through an IFormHijo reference, it should get the value set on the form. A handler attached to IFormHijo.Actualizado should fire when the form raises the event; this proves the interface event is the form's own event, not a separate unraised one. I'd also exercise one type from each Case group, such as a FacturaCompra, a Deposito and a RetencionIsrRecibida. Each should build the same document object, reach the same permission check and open the same editor as before.